The Get-XASession workflow activity no longer builds against the current shared activity library. Its parameter metadata uses attribute type names the library no longer offers, it reads the true/false choices for its Full drop-down through a conversion helper that no longer fits, and its validator reaches LocalUtilities by a qualified path that no longer resolves. I want the activity to build again and keep its behaviour: the same PowerShell parameters, the same boolean choices for Full, and the same validation error for a non-boolean Full. The sibling XenApp activities need the same update.

Each public property of GetXASession carries a CTXPSParameterInfo attribute that names the cmdlet parameter and gives an AttributeType from the nested CTXAttributeType enum. ServerName and BrowserName use NamedParameter. SessionId uses IntegerArray. Full uses Switch. The Sessions input, bound to XASession[] and sent as InputObject, uses PipelineVariable. The Full getter resets the static, shared DropDownList.listEntries on every read, using GlobalUtilities.ConvertObjectArrayToStringArray(GlobalUtilities.BoolValues). The validator calls ActivityUtilities.LocalUtilities.ValidateObjectBindings before it checks IsValidBooleanValue.

The attribute's type vocabulary now sits under GALRETIAAttributeType. The name is unclear, but other activities in the library already use it, for example PSKeyProperty for ImportXALegacyApplication's FilePath. I will map each old value to the new one that fits the property's real CLR type rather than its old role. The two named string parameters become String. The Int32[] SessionId becomes Object, so the array goes to the cmdlet as one value. Full stays Switch. The pipeline input becomes PSObjectArray, which fits the XASession[] binding. This matches what the changed sibling activities do: RemoveXAApplicationServer maps NamedParameter to String and StringArray to StringList, and SendXASessionMessage maps ServerName to String and SessionId to Object. I also need to import Obrotro.XenApp.Commands, as those siblings do, because the XenApp types are probably expected from there.

For the drop-down, GlobalUtilities.BoolValues is probably already a string array now, so converting it makes no sense. I could assign BoolValues to listEntries directly, but listEntries is static and every drop-down property shares it. A reference to the shared array would let any code that edits listEntries change BoolValues everywhere. Cloning the array and casting the result to string[] avoids that and still gives the editor the same entries. RemoveXAApplicationServer's PassThru getter needs the same change. The cast will fail at run time if BoolValues is not in fact a string array, so I will confirm its declared type before I rely on it.

In the validator, Obrotro.WorkflowStudio.ActivityLibrary.ActivityUtilities is already imported, so the short LocalUtilities name should resolve there. The qualified form probably no longer resolves, or is ambiguous, under the current namespaces, so I will use the short name. The rest of the check stays as it is. The value is trimmed before the boolean test, and a failure adds error 101 using VALERR_BooleanExpression and the property's display name.

Some other activities in this library still use the old enum and need the same mapping. They must stay consistent with one another, because the code that builds the cmdlet call probably switches on these attribute types. That code still needs a look to be sure that Object passes an Int32[] through whole, and that PSObjectArray receives the pipeline objects the way PipelineVariable did. I will also check that nothing else still calls ConvertObjectArrayToStringArray with BoolValues.

Tests should use reflection to check that each GetXASession property has the expected parameter name and new attribute type. One test should read Full and then check that DropDownList.listEntries holds the same entries as BoolValues but is a different array, so that changing one leaves the other alone. Another should run the validator with a non-boolean Full value and expect error 101, then run it with " true " and expect no error, which pins down the trimming.